The image editor form's Load handler is still called FrmLineEditor_Load, a name apparently left over from the line editor. It misleads anyone reading or debugging the image editor. The handler should be named after the form it serves, with no change in behaviour.

In the image editor, the Load handler that fills the position, size, width and colour controls from img is called FrmLineEditor_Load. The designer initialization wires it with base.Load += new EventHandler(this.FrmLineEditor_Load), even though base.Name is "FrmImageEditor". Nothing is broken. The name is simply wrong and points readers at the line editor. The other controls are getting the same treatment: FrmMain_Load becomes DocumentSpace_Load, and b_Click and i_Click get descriptive names.

I rename the method to FrmImageEditor_Load and update the single subscription in the same file so the two stay in step. The handler is private, so nothing outside this class should reference it, though a quick search for the old name is cheap. The body is untouched. There is no real behaviour to test. The check is that the project builds and that opening the image editor still fills nX, nY and the other controls from img.Dikdortgen.